Local variable names in the commodity item code, and in the matching serialization helpers across the library, say little or mislead. In the Gold Standard gain calculation, `temp` holds the colour-level gain. In FromXML, `theBuilding` holds a deserialized commodity, not a building. In ReadFile, the parsed object is named `temp`. The image path builder also calls `ToString()` on values that are already being concatenated into a string. Renaming these and dropping the redundant calls would make the code easier to read and maintain. Behaviour, return values and file formats must not change.

DetermineGain starts `temp` at 4 and raises it to 6, 8 or 10 when NameValue matches the level 1, 2 or 3 name. When the name is not the correct one, the divisor doubles, and the code may go on to adjust it further. When the divisor is not 1, the code computes `subtractPiece = temp / divisor`, sets subtract to temp minus that, adds subtract to minus, and lowers temp by subtract. The name `subtractPiece` has it backwards: that value is the portion that is kept, not the portion subtracted. The comment above says as much ("kept 8/4=2"). So I rename `temp` to `levelGain` and `subtractPiece` to `kept`, which matches the existing comment. The integer division and the order of updates stay exactly as they are, so gain and minus come out the same for every input.

In FromXML, `theBuilding` looks left over from another class. `result` fits the deserialized CommodityItem, and it matches what I'm doing in PlayerList, TechList, TechItem and UnitRangeItem, where `aValue` and `self` become `result`. In ReadFile, the object that FromXML parses and Set copies in becomes `loaded`, as it does in the sibling classes. I considered inlining it as `Set(FromXML(xml))`. A named local reads better next to the comments elsewhere about Set running only after a successful parse, so I keep it.

In the image path builder, `imageName.ToString()` inside a string concatenation is redundant, because `+` with a string operand already converts it. The similar interpolated path in another file loses its `ToString()` calls for the same reason. One edge case: if `imageName` were ever null, `ToString()` would throw, whereas plain concatenation would give an empty segment. I should check how it is assigned earlier in that method before assuming nothing changes in that case. For any non-null value the output string is identical. I also want to confirm that the type's ToString is not overridden in a way that differs from what concatenation calls; concatenation uses the same ToString, so that should hold.

No public signatures change, so callers need nothing. The existing tests are the guard here. Tests on DetermineGain should cover each colour level, both with the correct name and with a wrong one, and check the exact gain and minus values, such as the case where gain rises by 2 and minus by 6. A FromXML/ReadFile round trip should show that null or empty input returns null and a failed read leaves the object unchanged. The image path tests should keep producing forms like "Images/food0_16.png".